Standing-order lines in the liquidity plan are labelled "number: text", for example "1: Miete". Nothing guarantees that a standing-order text containing curly braces, such as "Miete {Lager}", comes through unchanged. Free-text fields can hold any characters, and a mangled label or an exception during report generation would be confusing. The label should be exactly the number, a colon and the text, braces included, and this should stay guaranteed.

The existing report test already looks up a row keyed "1: Miete", so standing orders are named by order number and text. What I can't tell from that test is how the label is built. If the text ever ends up as the format string of a composite-formatting call, a brace in user text would throw or be dropped. That still needs a look at the code that builds the label. Either way, I want a regression test that fixes the current label behaviour, and no production change is planned here. I'm not testing through the full report. I drive DauerauftragContainer directly with a DbAccess from DbAccessFactory for demo.Mandant and ReportOptions over a KeyValueStore. In that store I set Stichdatum and the X1Tg to X4Tg variants to demo.JahresEnde, which are probably the keys the container reads. That needs usings for the LiqplanGenerator classes, the Dauerauftrag namespace, Components.Utility and DAL.DbAccess.

I set the first entry's Dauerauftrag.Text to "Miete {Lager}" in memory, so the demo database stays untouched. Then I call CollectDauerauftraegZeilen and assert that DauerauftragZeilenKredi[0].Bezeichnung equals "1: Miete {Lager}". This relies on the first standing order being number 1, the rent, and on it being the first creditor row. Both fit the demo data, where rent is an outflow, but they make the test order-sensitive. Disposing the DbAccess through using keeps the connection tidy.